Report generation misbehaves in several ways. On machines with a non-English regional setting, the totals row of the XML data report writes ink, maintenance-kit and cost sums with the local decimal separator, so the report reads those figures wrongly. The rest of the document is formatted as en-US. When generation fails partway, the data report file stays locked and later attempts fail. Reading and saving the reports configuration can go ahead after a one-second wait without holding the lock, which risks a corrupted file or an error on release. All three should behave reliably.

Two places in this file guard the reports file with mutexReportsConfigInstance and call WaitOne(1000, false). They ignore the return value. If another thread or process holds the mutex for more than a second, the call returns false and the code carries on anyway, doing its read-modify-write on REPORT_PATH unprotected. The comment says every exit path releases the mutex, and releasing a mutex this thread does not own probably throws. So a slow contender turns into either a lost update or an exception on the way out. I could check the boolean and bail out, but callers expect the operation to happen, not to fail because of a busy moment. A plain WaitOne(), waiting until the mutex is ours, matches the comment's intent that the mutex serializes access. The cost is that a hung holder would now block us indefinitely. I accept that, because the protected sections are short file operations.

In GenerateXmlReport, the XmlTextWriter is a local declared inside the try block. If anything throws after it opens dataReportFileName, the bare catch returns REPORT_GENERATION_FAILED and the writer is never closed. The file handle stays open until finalization, so a retry that opens the same file probably fails as well. I'll move the declaration above the try, initialised to null, and close it in the catch when it is non-null. A finally block or a using statement would also work. But the success path presumably closes the writer itself before the data is used further, and I don't want to change its ordering. A null check in the catch is the smallest change that covers the failure path.

The totals row is the third problem. The method builds curCultInfo as en-US so that the output does not depend on the machine locale. Yet the summed columns, from tot_JAT_STD_CYAN_USED through the black, magenta, yellow and maintenance-kit variants to tot_JAT_TOTAL_JOB_COST and tot_JAT_MEDIA_COST, call ToString() with no argument. That uses the current culture, so on a German or French system the decimal point becomes a comma and whatever consumes the XML misreads the number. I'll format each total with curCultInfo. I'll also pass the value through Convert.ToDecimal first. Decimal formatting prints the familiar short form, without the binary-fraction noise or exponent notation a floating-point sum can produce. That probably matters for cost values that should look like currency. The staples column and the others I'm not touching I leave as they are; whether they need the same treatment is worth a look.

One edge case: Convert.ToDecimal throws for NaN, infinity or out-of-range values. That exception now lands in the same catch, which closes the writer and reports failure, rather than writing an unparseable attribute. Summed usage values should never reach that range, so this is acceptable.

Related work elsewhere in the component disposes the print form on both success and failure, and the chart form on success and, on failure, only when its chart control is non-null. It also stops the per-user chart from breaking out of the printer-group loop before any record has been counted. Those changes share this one's aim of cleaning up after report runs, but they don't touch this file.

Tests should generate a report under a comma-decimal culture such as de-DE and assert that the total attributes use a period and parse back under en-US. A second test should force a failure after the writer is created, then check that the data report file can be opened or deleted straight away. The mutex change is harder to unit test. One option is a test where another thread holds the mutex for longer than a second, checking that the save waits and then completes without an exception.